When auto-save is on, images saved automatically (before a new capture replaces the old one, and when the app closes) are named after the window's internal name instead of a meaningful label. They should carry the enemy-party label so users can recognise them.

There are two auto-save paths, and both are gated on Properties.Settings.Default.IsAutoSave and isSave. The first saves the previous capture before it is replaced. The second runs at shutdown, just before the language and capture rect settings are stored. Both call SaveImage(Name). Inside a form class, Name is probably the control's Name property, which is a designer identifier and not a user-facing label. So the auto-saved files end up with a name that means nothing to the user. The enemy-party text already exists as Properties.Resources.StringEnemyParty, and I pass that instead at both call sites. That keeps auto-saves in line with the app's own wording, and the label should follow the resource's localization.

I still need to check how SaveImage builds the file name from its argument. A localized label could contain characters that are awkward in file names, and I want to confirm the argument is used only as a prefix or label. A test should pin down that both the replacement-time auto-save and the closing auto-save produce files whose names come from StringEnemyParty rather than the form's Name.